Two account-related paths have no test coverage in the account rule tests. The first is signing in with an external account: either no saved data is linked to it, or its pre-registration reward has already been claimed. The player should get a clear dialog in each case, and their user id and item count must not change. The second is the name-change screen: an empty nickname should be refused, leaving the user on the input view with the confirm button disabled. Both behaviours need to be locked in so future changes cannot regress them.

The existing tests boot a game to the top screen and drive scenes through shared helpers such as SignIn, DialogMessage, Click, State, Scene and Get. Nothing currently exercises the failure branches of sign-in. These are a load attempt for an account with no linked data, and a gacha-state sign-in repeated after the pre-registration reward has already been granted. The nickname screen also has no guard test for empty input.

For sign-in, I boot to top and sign in with MISP.StateLoad as an unknown account, "stranger". I expect the dialog "No linked data was found.", and after dismissing it, NetworkManager.Instance.UserId should still be 1. That needs the Network namespace imported. Then I sign in twice with MISP.StateGacha as "owl". The first time grants the reward. The second should say "No pre-registration was found for this account.", and the stored count in users/1/user_item_stacks[0] should stay at 8. That pins down that the reward is given exactly once and is not granted again on the repeat. The value 8 is what I expect after one grant; I should confirm it against the fake server's starting stock.

For the nickname, I hook Engine.Wiring so I capture the SignUpScene views when that scene roots. I go to GameScene.NameChange and wait for the first view to become active. I feed an empty UIInput through SubmitInputBox and then OnUserNameInputtedButton. The assertions are that inputButton stays disabled, view 0 is still active, and view 2, probably the confirmation step, does not open. Calling the button handler directly matters because it is the path that might advance even when the button looks disabled. No production code changes with these tests.